The area-triggered SFX component in CrossingSouls.Audio has naming slips that make it harder to read and search. The private player-detection helper is spelled with a stray capital ("PLayer"). The serialization methods name their parameter with a leading underscore, which is the convention for private fields. The identifiers should be cleaned up without any change to playback or save/load behavior.

The update logic plays the area sound only when the player is in the area, `_sfxPlayed` and `_playerInArea` are both false, and `_sfxSound` is not already playing. The player check lives in a private method called `IsPLayerInArea`. Its capital L is a typo, and someone searching for "IsPlayerInArea" will not find it. `WriteSerializationData` and `ReadSerializationData` both take a `RuntimeSerializationInfo` parameter named `_info`. The underscore prefix is what this class uses for fields such as `_sfxPlayed` and `_sfxSound`, so the parameter reads like a member. I rename the method to `IsPlayerInArea` and the parameter to `info` in both methods. I also update the one call site in the condition and every use of `info.AddValue` and `info.GetValue`.

The method is private, so I expect no callers outside this class, but I'll grep to confirm. I keep the serialized key strings "sfxPlayed" and "oneTimeSFX" exactly as they are, because existing save files depend on them. Parameter names don't affect the serialization contract. Behavior should not change at all. A quick check would be to save with `_sfxPlayed` set, reload, and confirm that the area stays silent and that `oneTimeSFX` round-trips correctly.